The eligibility pass no longer agrees with the types it builds. Its early-exit result and the per-player subject it hands to the permit and registration calculator use argument names that the record declarations have moved away from, so the pass does not compile against them. Several old names also mislead: a column holding a nation id was called a reputation, and the flag for a player with no club was named as if it were about national history. The pass should build again and name each value for what it actually is, without changing what any player is scored.

Today the pass builds its result in two places. When the database has no managed club, it writes the meta row and returns an EligibilityResult with zero counts, a null nation and competition, the game date and a reason. For each player it reads a row and builds a subject for the calculator, passing each value by name: caps, contract type, age, league, the nation figures from columns 10 and 11, the league band and spells from the competition history, call-ups, the move date, whether he speaks English, club points, the national record, whether he is free of a club, and whether he has lived in the scheme. All of these are named arguments, so they must match the parameter names exactly.

The records have been renamed around this pass, and the new permit estimate already reads the new names from its inputs: FreeAgent, Club, LeagueHistoryKnown and MovedToNation. The same sweep across the project renames the Unknown basis values to None and a column descriptor's Column to Name. My part here is to bring this pass in line. On the result that means Scored becomes Players, Blocked and ConsumesSlot become RegistrationBlocked and RegistrationConsumesSlot, and Nation and Competition become NationName and CompetitionName. On the subject, InternationalCaps, ContractTypeCode, HomeNationBand, CareerLeagues, CompetitionHistoryKnown, InternationalCallUps and MovedToNationDate become Caps, ContractType, CurrentLeagueBand, RecentLeagues, LeagueHistoryKnown, CallUpRegister and MovedToNation. ClubPoints, NationalHistory and NationalHistoryAttempted become Club, National and FreeAgent.

Two renames are more than spelling. Columns 10 and 11 go to ClubNationId and LoanClubNationId where they used to go to reputation-named parameters. Judging by the new name, the query probably selects nation ids there, and I still need to check the SELECT to be sure those columns carry ids and not reputations. The value passed as NationalHistoryAttempted was always just "loanClub is null or 0", which means the player has no club. FreeAgent says that directly, and the estimate uses it to give such a player zero club points. I keep every expression the same and change only the names, so the scores do not change. I could add positional arguments or overloads to cover both sets of names, but that would keep the misleading names alive, so I am not doing it.

A few edge cases have to keep working. A null loan club and a club id of 0 must both still count as a free agent. A missing competition history must still give null bands and spells and a false LeagueHistoryKnown. The no-managed-club early exit must still return zeros and null names. Any other callers of these records that use the old names, such as the code that writes the result out, probably need the same renames, and I will find them by building.

For tests, the main check is that the project compiles. Beyond that, I want a test that pins a player with no club, null or 0, being treated as a free agent, and one that checks the early-exit result reports zero players and null nation and competition names.